One-key strengthen on the equipment upgrade screen does not work when the lead card has gear on. The button's material count finds no worn slot and never finishes, so players cannot use it. Worn equipment should be seen. The one-key strengthen should run to the end, flash the raised slot and show the attack before and after.

The card's worn-gear slots, equip_1 through equip_6, are plain public fields with ProtoMember tags 7 to 12. The one-key path on StateEquipUpgradeNew still finds no worn slot even when Lead.equip_1 clearly holds the weapon. My best guess is that the code that walks the slots reads them as properties, probably by name, so fields look like empty slots. With no slot found, the strengthen-top map stays empty. IsAllStrengthenTop returns false for an empty map, so the loops never end. The old comment claiming the do/while still ends is wrong and needs rewriting. It should note that OnButOnekeyup checks IsEquipOn first.

I'll make the six equip slots auto-properties instead of changing every reader to look up fields. The tags stay the same, so the data on the wire should not change. I still need to confirm that protobuf-net treats tagged properties the same way it treats tagged fields. Other members such as goods and awaken_skill_level are not used in the slot walk, so they stay fields. The EquipTests case currently works around the hang by setting BattleStatus.usegem2upgrade directly. It should instead unlock equip_strengthen_once on the server and click btn_one_key_up and the buy button. Then it should wait for the weapon slot's fx_levelup and the result panel.